In two controller actions, a local named oBillString holds a ListModels instance that parses the bill JSON into main-bill objects. The name wrongly suggests it is a bill string. Rename the local so it reads clearly and matches the naming cleanup going on across the other controllers, with behaviour unchanged.

Two actions in this controller each make a ListModels, store it in a local called oBillString, and call it once. One calls getMateOutBillMainByJson(sHBillJson) and the other calls getICStockBillMainByJson(sHBillJson), filling oMainth. The name oBillString is misleading because the variable is a parser/helper object, not a string, so it slows down anyone reading the code. Sibling controllers are having similar cleanup: a catch variable v becomes ex, and sMsgSaveMessageID becomes sErrInfo where it is the ref error text. I'm naming this one listModels, after its type, which is the plain choice here.

The local is scoped to each try block. Nothing outside it uses the old name, so the rename only touches the declaration and the single call in each action. The calls, their arguments and the later assignments to oMainth[0].HYear and HDate stay exactly as they are. There's no behaviour to test beyond the project still compiling and both actions returning what they did before for the same JSON. I'll check that no other oBillString locals in this file were meant to be part of the same pass.